The multiple-choice quiz view model's keyboard and button-setup code uses cryptic local and parameter names such as num, v and l. This makes it hard to tell a typed key number from a zero-based button index, or what the array being built holds. The names should say what they mean so the code reads clearly, and they should match the anagram quiz's equivalent code. Behaviour must not change at all.

HandleKeyPress(String) parses the key into an int called num and forwards num - 1 to HandleKeyPress(int v). That overload checks that v is at least zero, below AlternativesCount, and that GuessCommand[v] can execute, then runs it and returns true. The GuessCommand getter builds an array named l of AnswerAlternative, one per alternative. In design mode it puts sample lines into the first two entries. It assigns the array to _GuessCommand before CreateGame runs. The names hide the one thing a reader needs here: the string value is 1-based and the int is a 0-based index.

I will rename num to keyNumber, v to index and l to buttons. That keeps the 1-based/0-based split that the comment already explains visible in the names. I am choosing these names, and not some other descriptive set, so they match the anagram quiz view model, which I am renaming the same way in this change. There, the guess-letter comparison also gets guessedLetter and expectedLetter. Renaming the int parameter does not break callers, because C# callers pass it by position unless some call site uses a named argument. I will check for that before finishing.

Nothing else changes. The bounds check, the CanExecute guard, the return values, the design-mode sample lines and the order of assigning _GuessCommand before CreateGame all stay exactly as they are. A regression test should still show that "1" fires the first alternative, that "0", numbers above AlternativesCount and non-numeric keys do nothing, and that HandleKeyPress(int) returns false for out-of-range indexes.